The video interface API class exposes several public events that nothing raises or handles any more: click, mouse move, play status, download status, alarm and search status. They clutter the public surface and mislead consumers into subscribing to notifications that never come. Remove them so only the events that actually fire remain.

The class in the CALRIVEX.Lib.VIApi namespace declares each public event as an explicit add/remove accessor pair that forwards to a short, unclearly named backing delegate field, such as cz for evClick and dc for evMouseMove. The surface to trim is evClick, evMouseMove, evPlayStatus, evDownloadStatus, evAlarm and evSearchStatus. evPSAPIPlayStatus, evRecordStatus, the other mouse events and evError all stay. I'm removing only the public declarations in this region. The backing fields cz, dc, dd, dg, dh and di probably live in the fields region and are probably read where events get raised, so I still need to check them.

If those fields are still invoked anywhere, I either remove those raise sites too or keep the fields private for now. Breaking the build is the bigger risk. Callers elsewhere in the solution that subscribe with += to any of these six events will fail to compile, so I need a project-wide search before finishing. The argument types PlayStatusArgs, DownloadStatus, AlarmType and SearchStatus may still be used by other members, so I'm not deleting them yet. A reflection-based test should confirm that the six event names are gone from the type and that the remaining events still attach and detach handlers.